Two test classes each find an unused loopback port in their own way. Each opens a listener on port 0, reads the port it gets, and stops the listener again. This copy-pasted snippet is easy to let drift apart. The test code should have one way to ask for a loopback port that nothing listens on, and both tests should use it.

Right now PrintsTheResultAndExitsOneWhenTheProviderFailsAndTwoForAnUnknownProvider and the ProviderXmlHttpTests constructor do the same four steps. They create a TcpListener on IPAddress.Loopback with port 0, start it, read the port from its LocalEndpoint as an IPEndPoint, and stop it. The first test uses the port so the Http provider fails to connect. The second builds an HttpListener prefix from it. I want a single internal static helper in ProgramTests that returns such a port, next to the ProgramPath and RunProgram helpers that are already shared. That seems better than a new utility class just for this.

ProviderXmlHttpTests then no longer uses System.Net.Sockets directly, so its using directive can go. The behaviour is unchanged: the port is free at the moment the listener stops, and another process could still take it before the test uses it. That small race exists today as well. The existing assertions, exit code 1 for a failed connection and the HTTP tests working against the listener, still cover the helper, so I need no separate test for it.